The order test class covers placing, paying and releasing orders, but large parts of OrderForm still have no tests. Missing are stock shortage and redeploy handling, group-purchase repricing and auditing, campaign auditing, and order modification with change logs and VIP freight points. Bar code and ZJS code lookup, batch picking, print lists, express-company reconciliation and station assignment are also untested. These paths move money, points and order status, so a quiet regression there is costly. I want tests against the real database that pin down how each of these areas behaves today, including the refusal to edit shipped orders.

OrderForm has many operations that nothing exercises. The existing tests in this class build orders through helpers such as PlaceOrder, NewUser, PayCash and Money, and they run real SQL through DatabaseFixture.Scalar. I will reuse those helpers rather than mock anything. Much of the logic lives in SQL and stored state, so only a round trip through the database checks it. Where the helpers cannot reach a state directly, I will set columns by hand with an update statement. Examples are DistributeAmount on OrderDetail, HouseCode, and Status = 6 for a shipped order. Driving each state through the full workflow would be slower and more brittle.

The stock test needs two confirmed orders in a fresh house code. One gets a partial DistributeAmount of 1 and the other gets none. After UpdateWaitRedeploy and UpdateNoStock, ListWaitRedeploy for that house should return exactly the partial order, and ListNoStock should contain the other. Once the partial order is fully distributed, CheckAutoRedeploy(0) should return it to Sure while the other stays NoStock. A unique house code keeps ListWaitRedeploy exact even though other tests share the database.

For group purchase, I pay 2010 on a 2000 order, then reprice it with GetGroupPrice to 1900 plus 50 for plate-making and 30 for embroidery. The checks are the new Price and PaidPrice, the 100 refunded to the user's balance, the description text, and the detail quantity. Audit pass should make the order Sure, and the embroidery queries should then see the order. GetGroupPrice(10000) should give 8500. Campaign auditing should return 1 the first time and 0 the second, so the test pins down that it cannot run twice.

Modification is the subtle part. The user starts with 2000 points and a PointToTran row. Creating the order with IsPointsEqualFreight1500 should leave 500 in the bank. I then build a changed model with a new address, a new comment, the freight flag cleared, one detail removed and a new goods sum. BuildModifyLog should produce two log entries. After Modify, the points should be back to 2000, the price and address updated, and the LogTable should mention the new address. OrderSnapshot should hold two rows. I also check the customer-service path: ModifyForOPS and UpdateTransferPrice persist their changes, and ModifyForOPS on an empty form throws. Once Status is 6, Modify should throw with the exact message "订单已发货，不能再修改".

Bar codes need a unique code. The first add succeeds, a duplicate add fails, and the lookup functions and View(code) should resolve back to the order. After deletion, the code should be free again. ZJS code saving and lookup get the same treatment, and ViewForZJS should load the addressee.

For the warehouse and express lists, I want a small private helper that makes an order look handed to a carrier. It sets the express company, the batch, out and pick codes, print and out-stock times, and status 5. Each list query filtered by that unique batch should then return a single row. Reconciliation should work with a fixed account date, and UpdateAccountTime should touch one row. The order should stay OutStock, SetStationByStation should succeed, and the China Post print list should find an order shipped under company 901. I will assert that 901 matches ExpressCompany.PostOfficeID, because that query probably depends on it. No production code needs to change; the work is only in the tests.